The hover tips on the import option radio buttons (must-learn, no-learn, delete, set) don't render properly. They get a transparent background, which gives broken or unreadable tooltips on some platforms, notably under Mono. The same problem shows up on tooltips in other forms. Every tooltip should appear on the normal system tooltip background so its teal text stays readable everywhere, not just on platforms that happen to cope with a transparent tooltip window.

Each MouseEnter-style handler for rButtonMustLearn, rButtonNoLearn, rButtonDelete and rButtonSet sets up toolTip1 the same way. It sets ShowAlways, zero ReshowDelay and InitialDelay, BackColor as Color.Transparent and ForeColor as Color.Teal, then calls SetToolTip with the Chinese hint. A tooltip is its own top-level popup window, so "transparent" has nothing behind it to show through. How that gets painted depends on the backend, and on some it probably gives a black or garbage background. The fix is to use SystemColors.Info, the standard tooltip background. It follows the user's theme and is opaque everywhere.

I could instead drop the BackColor line and rely on the default. But setting it explicitly keeps the handlers matching the ones in the other forms, which get the same one-line swap. ForeColor stays Teal, and the delays and texts don't change. I'm not merging the four near-identical handlers into one helper here, to keep the change narrow. In the tests, Application.ThreadException now records the first exception raised during UI message handling, and Dispose throws a new exception wrapping it. A test that hovers or shows these tips and opens and closes the form should then fail if tooltip painting throws. Colour itself is hard to assert beyond reading back toolTip1.BackColor after the handler runs.